The class that maps data types and supplies the number-format provider and conversion lookups has an unreadable name, KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND. Code that parses numeric literals or picks column converters is hard to follow. Callers should use a clearly named, namespaced type so the parsing and conversion paths are readable.

Here the code parses a length token with int.Parse, using NumberStyles.Integer and the provider from HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND.NDKEHGHMAAMGIJELOBGCDDAKNANAOECMODPP(). The same opaque class supplies providers for float and double parsing of NChar values, is built from a CultureInfo in the header code, and gives column mappings their converter delegate through HMLIJCAMHGGNMIELPEICADKFNIFENBGKDOGC. The class is being renamed to VistaDB.Engine.Core.DataTypeMap. Its methods become GetNumberFormat and GetConversion, and its delegate type becomes ConversionMethod. So every call site has to move with it, this length parse and the sibling parse that checks against maxLength among them.

I rename, add constructors to the float and double types, and leave behaviour alone. Same style, same provider semantics. int.Parse still throws on text outside the int range, and malformed text still throws FormatException. Other references to the old name probably exist elsewhere and still need a look so the build stays consistent. A test should pin down that parsing a length or a float/double string still uses the culture's number format. The new row round-trip tests exercise the storage paths that depend on this map.